Two end-to-end tests need tightening. The zone-unlock test checks that the toll is spent and the zone is opened. It does not check that the quest task for opening a zone is marked done. It also does not check that the task stays done once the quests are fetched again afterwards.

The garbage-generation test waits for garbage at one fixed place, (2, 2, 0). That place is an assumption that need not hold. The test should instead wait for any garbage the server generates beyond what the player started with. It should then check that this garbage stands on a free spot, meaning the object a touch reaches at its position is that garbage itself.

Today the zone test clicks the OpenZoneButton and waits only for zone.IsOpened. It then asserts the toll, the deactivated Zone3 and the closed UnlockZone panel. Nothing covers quest scenario C6: the ZoneOpen task should be completed, and a later quest fetch should not overwrite it as undone. I plan to find that task before the click, from PlayerObserverData.QuestItems through GetActualTasks, selecting by TargetType == QuestTaskTarget.ZoneOpen.

I will hook QuestItems.OnUpdated with a flag and extend the wait to zone.IsOpened && fetched. After the wait I unhook the handler so it does not leak into other tests. That way IsCompleted is asserted after the refresh, which is the point. A check right after the click could pass before the refetch and hide a regression. The claim-quest test needs the same pattern, so both should read alike.

The garbage test currently waits for a GarbageItem whose Position equals a hard-coded (2, 2, 0) and for some object there. It then asserts that no garbage at that place has Id ≤ 3. That treats the first three ids as the starting garbage, which is probably fragile and only holds if the server really places garbage there. I will instead read the starting garbage ids from _game.Server.ReadPlayerData() before waiting. Then I wait until DynamicData.GarbageItems holds an item whose id is not among them. Capturing it inside the RunUntil lambda keeps that simple.

For the check, I get that item's controller through Item.FindExistingController with typeof(GarbageController), and assert that its GameObject is the same object that Object(garbage.Position) returns. This proves the spot was free and that a touch there reaches this garbage and not something else stacked on it. One edge case: if no controller exists yet, the assert fails with a null reference instead of a clear message. I may need to fold the controller's presence into the wait if that turns out flaky. I will also rename the test and update its H4 comment to match what it now checks.